The installation-type enum has no names that the publish builders can use to ask whether an installation counts its hubs as telnet hubs, or whether its scenes turn off lamps left on. Both behaviours belong to the HomeWorks QS integration installation. Callers need stable names for these questions.

The enum already maps its members onto a small set of real installation values. Strict aliases OblaniaWithQuantum, and FutureStrict aliases OblaniaWithHomeworksQS, each carrying the matching Description text. The publish builders need two more questions answered: whether hubs count as telnet hubs, and whether scenes switch off lamps that were left on. Today they would have to compare against OblaniaWithHomeworksQS directly, which hides what they actually mean. I add Legacy and DisableLightsOnWhenSceneChanges as further aliases of OblaniaWithHomeworksQS. Each gets the same "Oblania with HomeWorks QS" description, and a single short comment explains both.

Because these are aliases and not new values, nothing stored or serialised changes. One side effect matters: Enum.GetName and ToString on a duplicated value may return any of the aliased names. A test should check that Legacy, DisableLightsOnWhenSceneChanges and FutureStrict all equal OblaniaWithHomeworksQS and give the same description. Display code that lists names probably needs a look for duplicate entries.